Unit health, and probably defense, should hold fractional values so that damage and modifiers are not rounded away to whole numbers. The health and points bars, the hover panel's health fill and the health text must keep showing correct fractions once these stats are no longer integers.

The bar code in UIUnitInfo casts Health and MaxHealth to float before dividing. It does this so that integer division does not truncate, for example 3 of 5 to zero. The same pattern appears in UnitInfo's slider fill and in UnitControl's points bar. The health text passes Health through a double cast before Math.Round to one decimal place. The defense getter truncates with an (int) cast. Once Health and MaxHealth are floating-point, these casts do no work, so I drop them. The division then relies on the operand types, so I have to make sure Health and MaxHealth really are floating types. If both are still int, the health bar truncates silently. Points likely stays an integer, so I keep (float)Points and drop only the cast on MaxPoints. The float-cast dividend still makes the division floating point, so the points bar still gets a fraction.

Other callers of Health, MaxHealth and defense probably assume integers, for example in damage maths, comparisons and string formatting, and still need a look. A MaxHealth of zero did not throw before either, because the casts already made the division floating point. Float division gives infinity or NaN, so the existing comment's divide-by-zero concern still holds. A test should pin down several cases. Health 30 of 120 should give a 0.25 fill. A fractional value such as 2.5 of 5 should give 0.5. The health text should round to one decimal place.